When the RFID reader cannot be opened and the code does not fall back to the socket server, nothing is reported, so a missing or faulty reader goes unnoticed until tags simply stop arriving. The failure should be logged as an error with the reader's own description of what went wrong. Separately, tags simulated from the keyboard should reach the event queue as reliably as real reader events.

When opening the reader fails, the handler either starts `m_socketServer` and subscribes `OnSocketServerDataAvailable`, or, in the other case, does nothing at all. The exception `ex` is already in scope there, so I'll add an else branch that calls `Debug.LogErrorFormat` with `ex.Description`. This way an operator sees why the reader is dead rather than a scene that silently never reacts. I'm keeping the existing fallback path as it is and only adding the missing report.

The key simulation path enqueues into `m_phidgetsEvents` without taking `m_phidgetsEventsLock`. The comment even says so, justifying it by the other enqueue below. The hardware callbacks probably run on Phidget threads and use the lock, and the consumer presumably dequeues under it too, so I still need to confirm both. A plain queue touched from two threads unguarded can corrupt its state or lose events. Rather than arguing that the simulation runs on the main thread and is therefore harmless, I'll wrap both enqueues in the lock: the synthetic `TagLost` for the previous `m_keySimCurrentTag`, and the following `newState` event. Each enqueue gets its own short lock, and the order is preserved: `TagLost` comes before `NewTag`, so the new tag still reads as a change. A test should check that switching simulated tags yields `TagLost` then `NewTag` for the device, and that a failed open produces the error log.